The Bezier control point routine keeps its right-hand-side vector in a local named xs. The name fits the X pass, but the same array is refilled and solved again for the Y pass, so readers take it for X-only data. The comment explaining the reuse repeats the misleading name. The wanted outcome is a name that says what the array is, namely the right-hand side of the tridiagonal system for either axis. Behaviour must not change. This matches other misleading-name cleanups going on in the project.

Right now the method allocates one double array of length n called xs. It fills entries 1 through n-2 with 4*knots[i] + 2*knots[i+1]. The first entry gets knots[0] + 2*knots[1] and the last gets (8*knots[n-1] + knots[n]) / 2.0. It passes that to GetFirstControlPoints to get x, then refills every entry from the Y coordinates and solves again for y. The code is correct. The comment says every entry is rewritten and that the solver returns a new array, so x is left alone. The trouble is only the name: in the Y pass, "xs" reads as X data being passed in.

I'm renaming the local to rhs. That matches the existing "Right hand side vector" comments and covers both passes. I'm also updating the reuse comment so it names the variable that actually exists. I considered splitting it into two arrays, one per axis. That would spend an extra allocation to fix what is only a naming problem. The comment already records why reuse is fine, so keeping one buffer and naming it properly is the smaller step.

Nothing outside the method refers to a local, so no other site changes. The early return for a single segment stays as it is. The same kind of rename is happening elsewhere: calorieGoal becomes goal, scanMode becomes adapterState, and the ...Error status locals lose their suffix. This one is part of that cleanup. Any existing test on control point output should pass unchanged. A useful test would check that x and y stay distinct after the second solve, on a curve whose X and Y values differ.